When a DVD is scanned, every audio track is assigned a stream id in the AC-3 range, no matter what its codec is. For LPCM, MPEG and DTS tracks the id is therefore wrong, and later selection or extraction of those tracks can pick the wrong stream or none at all. Each audio track should get the stream id that actually belongs to its codec.

In the DVD parser, the loop that reads the title set's audio attributes takes the codec from the top three bits of the first attribute byte. It then builds each DiscSourceTrack with stream id 0x80 + index, whatever that codec is. That only fits AC-3. On a DVD, DTS, LPCM and MPEG audio live in their own private or MPEG stream-id ranges, so an LPCM track at index 0 is reported as 0x80 instead of 0xA0. I plan to choose a base per codec: 0x88 for DTS, 0xA0 for pcm-dvd, 0xC0 for mp1 and mp2, and 0x80 for everything else, then add the index. Using a switch on the codec string that the parser already produces keeps one mapping in one place. A separate table keyed on the raw coding mode would only duplicate it. The unknown "dvd-audio" case falls back to 0x80, which is no worse than what happens now.

For the test, the existing authored DVD fixture should still report ac3 at 0x80. I also want to copy its VIDEO_TS folder and patch the first audio attribute byte of VTS_01_0.IFO at 0x204 to coding mode 4, keeping the low five bits. A rescan of that copy must then report pcm-dvd at 0xA0. Separately, I'm widening the global-title catch so that an OverflowException is also surfaced as an invalid control file.